The click handler that measures a calibration standard collects ten text fields per row (four ecs, four pcs and two bcs boxes) into local variables named e1f1 through e3f2. Those names say nothing about what the values are. Because the call to MeasureStandard passes them in a non-sequential order (e1, then e3, then e2), checking it against the method's parameters is error-prone. The handler should be easy to read, with each value clearly labeled as an ECal, PCal or bias setting and the call's argument order plainly visible. Measurement behaviour should stay exactly the same.

The handler reads the sender's tag through NewLateBinding.LateGet and switches on it. There is one case per row, fourteen in all. Each case copies the row's TextBox into newname, its ComboBox index into StandardNumber, and ten text values into locals. The ecs1_N to ecs4_N boxes go into e1f1 to e1f4, the pcs boxes into e2f1 to e2f4, and the bcs boxes into e3f1 and e3f2. After the switch, MeasureStandard receives the path, StandardNumber, then e1f1 to e1f4, then e3f1 and e3f2, then e2f1 to e2f4.

The trouble is only readability, but it matters. "e2" and "e3" carry no meaning. When the bias values sit between the two groups of four, the call looks as though it might be a swapped-argument bug. I can't tell whether it is right without opening MeasureStandard and counting positions. If the locals are named for what they hold, the call documents itself: four ECal values, two Bias values, four PCal values. Someone checking against MeasureStandard's signature can then match them by name. I still need to look at that signature myself to confirm this grouping is what it expects. The ordering is what exists now, and I'm keeping it, not changing it.

I'm going with ECal1 to ECal4, PCal1 to PCal4 and Bias1, Bias2. These match the ecs, pcs and bcs prefixes of the controls they come from. I considered a bigger refactor, since the fourteen nearly identical cases beg for a loop or a lookup by row index. That would mean finding controls by name or building arrays of controls, which is a larger and riskier change in a form-heavy file. It would also mix a behaviour-sensitive restructuring into what should be a pure clarity fix. Renaming keeps every case structurally identical and keeps the diff mechanical and easy to review.

The main edge is consistency. Every one of the fourteen cases must map the same control family to the same new name. One slip, such as pcs3 assigned to ECal3 in a single row, would silently send the wrong value for just that row. The rename has to be applied uniformly, and I'll scan each case for the pattern ecs→ECal, pcs→PCal, bcs→Bias. The declarations at the top also change, keeping the empty-string defaults. If the tag matches no case, all ten values still reach MeasureStandard as empty strings, as before. The path handling and StandardNumber stay untouched, and so do the calls to Enabled and RefreshScreen afterward.

Nothing outside this method refers to these locals, because they are declared inside it. So no other code should need to change. The control names themselves are left alone, so designer code and other handlers that touch ecs, pcs or bcs boxes are not affected.

For testing, the point is that nothing observable moves. A check for one row, ideally two different rows such as the first and the last, should fill each of the ten boxes with a distinct value. Then it triggers the button and confirms that MeasureStandard gets them in this order: the four ecs values, the two bcs values, the four pcs values. If MeasureStandard can't easily be intercepted, a careful review that each case follows the same mapping, plus a build, covers the rename.